The screen `Fields` classes tie every header, filter-panel, tab, grid and filter-control property to the `IFields` contract, one `Implements` clause per property. That contract no longer earns its place. Each screen is used through its own `Fields` type, and the per-property clauses make every new control or rename a two-place edit that can break the build. We want the properties to be ordinary public properties of the class, with their names, types and defaults kept, such as `AppScreenID` staying 5012. Callers that use them by name on `Fields` should keep working unchanged.

Right now every property from the header panel down to `Grid` in this `Fields` class carries an `Implements IFields.<Name>` clause. That covers the three header labels, the filter-panel buttons and labels, `Filter_ValidationLabel`, `AppScreenID` (defaulting to 5012), `Tabs`, `GridTab`, the three edit/asset-storage buttons, the location, cage, layer and manufacture-year filter controls with their labels, and `Grid`. Each clause binds the property to a matching member on `IFields`. The property bodies themselves are plain auto-properties, so the clauses are the only link to the interface.

The need comes from that coupling. Other screens' `Fields` classes follow the same pattern, and each one lists a different set of screen-specific members, for example Dispatch pallet filters on one and LastProcessed date pickers on another. That suggests `IFields` is either a per-screen interface kept in lockstep with its class or a broad one that only some classes satisfy. Either way, adding, renaming or retyping a control means editing two declarations. The interface also adds no value if callers only ever hold the concrete type. I'm removing the link across the screens together so they stay consistent.

I'm choosing to drop the `Implements` clauses on the members rather than keep them and slim the interface down to the shared header and filter-panel members. Those common members look like a natural base contract, but keeping a partial interface would still leave every class carrying clauses for the part that stays. It would also leave the odd cases in place, such as another screen's `ExportReportButton` that implements `ExportReportButton_BASE` under a different name. If nothing consumes `IFields` polymorphically, a clean cut is simpler. I still need to search for `IFields` usages, such as parameters, casts, `TypeOf` checks and generic constraints, before committing to that.

What else has to change is the part I must check carefully. If this class's declaration still has `Implements IFields` while the interface still declares these members, the build fails with unimplemented-member errors. So either the class-level `Implements IFields` goes too, or the interface loses these members or is deleted outright. I'll need to look at the class header and the interface file. The same goes for every other screen that gets this treatment. Any code that reaches these controls through an `IFields` reference has to move to the concrete `Fields` type. XML doc comments that describe a property as "exposed through IFields" or as implementing an interface member under another name become stale and should be reworded or removed.

Edge cases are limited because behaviour stays the same. Names, types, accessibility and initializers are unchanged, so `AppScreenID` still starts at 5012 and stays nullable and writable. The Shared properties described further down in the grid region are not touched. One subtle point: with an interface in place, a caller could reach a member through `IFields` even when the class exposed it under a different name. After the change only the class name works, so any renamed-implementation cases need their callers updated to the class's property name.

For tests, the main guarantee is that the solution compiles with no remaining references to the removed interface members. Beyond that, a test should construct this `Fields` and confirm that `AppScreenID` equals 5012 by default. It should also confirm that the header, filter-panel, tab, grid and filter controls are still wired up as before. If reflection-based tooling enumerated `IFields` members to find controls, a test should prove that lookup still finds them on the concrete type.